The PDF export routine advances its page counter in an awkward, roundabout way. Every time it starts a new page (double tie-up plan, isolines and arrows, connection profile, borehole profile, histogram and toe info, angle hole max/min), it copies `actualPage` into a throwaway local with an unclear name and then assigns that local plus one back. This repeated two-line pattern is noisy and hides a simple step. I want the counter to advance in the plain, obvious way, with the printed page numbers and every other part of the output staying exactly as they are now.

Right now, each block in the export method that opens a new PDF page first bumps `actualPage`, then calls `document.AddPage()`, sets `pdfPage.Size` to `myPdfSize`, and makes a new `gfx` with `XGraphics.FromPdfPage`. The bump is always written in two statements. A local such as `num`, `num1`, `num2`, `num4`, `num5` or `num6` takes the current value, and then `actualPage` is set to that local plus one. In the double tie-up branch and the detonating-time branch, the same local (`num`, `num5`) is assigned again for a second page later in the block. Why the names are numbered this way is unclear. There is no `num3` among them, which makes a reader wonder whether something is missing.

None of this changes behaviour. Each local exists only to hold the old value for one line. This is the kind of code a maintainer has to stop and re-read to be sure it isn't doing something subtle, such as keeping the old page number for later use. Replacing each pair with a single `actualPage++` says plainly what happens. The comment near the double tie-up code about showing the right page number also reads more clearly next to a one-line increment.

I'm tempted to go further. The four-statement sequence (increment, `AddPage`, set size, create `gfx`) repeats in every branch and could become a small helper. I'm holding off on that for now. Some of these blocks draw extra content between steps, and the `gfx` and `pdfPage` variables are shared across the whole method. Pulling them into a helper would touch more state than this cleanup needs. Writing `actualPage += 1` would also work, but `++` as a standalone statement is the idiomatic form, and in this position pre- versus post-increment doesn't matter.

Before I remove the locals, I need to confirm that none of `num`, `num1`, `num2`, `num4`, `num5` or `num6` is read anywhere else in its scope. If some later line used one of them as "the page before this one", dropping it would break that code. I also want to check what `actualPage` is declared as. It is probably an int field or local. If it turns out to be a property, `++` still does a get and a set, just as the old code did. I don't see any ordering concern, because the increment still happens before `AddPage` in every case, as it does now.

The detonating-time branch needs care because it adds two pages in a row (histogram and toe info, then another page). Both increments must stay in place. The same goes for the double tie-up branch, which also advances twice around its `drawTieUpPlanDoubleOnlyNumber` calls. Nothing outside this method should need to change, since the locals were never visible outside it.

For tests, the useful thing to pin down is the page numbering in the generated PDF. For each combination of `PrintOptions` flags (tie-up plan with double tie-up, isolines and arrows, connection profile, profile with boreholes on line 1, detonating times present, angle hole max/min), the number of pages and the page number drawn on each page should match what the current code produces. Comparing those against a saved output from before the cleanup would show that the simplification is behaviour-neutral.